The custom message box cannot show a chosen set of buttons. Its button options are meant to combine, but their values overlap, so combinations turn into the wrong buttons and Ok shows up every time. Callers, such as the login prompt asking Yes or No, need exactly the buttons they ask for.

PRIVIVANMessageBoxButton is marked [Flags], but its members run 0 to 6. Ok is 0, so the check (buttons & Ok) == 0 is always true and Ok is always enabled. The other values share bits: Yes | Cancel gives 3, which is No. That is probably why the login prompt passes only No and relies on the overlap to get a Yes button. I am giving each member its own power of two and testing Ok with (buttons & Ok) == Ok. Keeping sequential values and switching on one option would rule out combinations the Flags attribute promises. The other option checks are left as they are; only the Ok check changes to test its own bit.

Every caller now has to spell out the full set it wants. The login prompt becomes Yes | No, and any other call that depended on the old overlaps has to change too. A call that passes no buttons will now show no Ok button. Ok, Yes and Retry share buttonOk, and Cancel, No and Ignore share buttonCancel, so the order of the checks still decides which label wins when options collide. Tests should pin down four cases: Ok alone shows only Ok; Yes | No shows Yes and No and returns Yes when Yes is clicked; Cancel no longer shows Ok; and Ok is not shown unless asked for.